The code that builds culture and compare options from a database collation no longer compiles. It still calls the collation name and the collation's sensitivity flags and LCID as methods, but the entity API now exposes them as properties. The collation-aware string comparison needs to build again and keep behaving exactly as it does today.

Right now the code checks that `db` is non-null, that the "CollationName" part is available and that the name is non-empty. It then gets a `Collation` through `Collation.GetOrCreate`. For each sensitivity the collation lacks, it adds the matching flag to `co`: case, accent, kana and width map to `IgnoreCase`, `IgnoreNonSpace`, `IgnoreKanaType` and `IgnoreWidth`. Last, it sets `ci` from the collation's LCID with `CultureInfo.GetCultureInfo`, inside a try/catch. The break is that `CollationName`, `IsCaseSensitive`, `IsAccentSensitive`, `IsKanaSensitive`, `IsWidthSensitive` and `Lcid` are being called as methods, and the entity types now expose them as properties. I'll only switch those call sites to property access. The guard, the flag mapping, the catch that keeps partially set options and leaves the culture invariant, and the invariant/exact defaults all stay the same.

Other callers of these members probably need the same change, and I still need to look for them. A test should pin down that a case-insensitive, accent-insensitive collation yields `IgnoreCase | IgnoreNonSpace` and the collation's culture. It should also check that a missing or unavailable collation name falls back to the defaults.